In the individual-section edit form, the admin log entries for updating and deleting a section record the wrong "before" values. The old code and name come from another work area, not from the individual section being edited. Each log entry should read "old to new" using that section's own code and name, so the audit trail shows what actually changed.

On update and delete, the form writes LogData1 and LogData2 as SectionEditWk.SCode and SectionEditWk.Name followed by " to " and the text box value. SectionEditWk is not the work area this form loads. The form uses IndSectionEditWk, so the left side of each log line holds whatever an earlier section edit left there. On delete, IndSectionEditWk is never overwritten, so I can read its SCode and Name directly. On update, the handler copies txtSCode and txtName into IndSectionEditWk before the log is built. Reading it at log time would give "new to new", so I take a copy called Before just ahead of that overwrite.

That copy only holds the old values if SectionInfo_STR is a Structure, which the name suggests. If it turns out to be a class, the assignment would just alias IndSectionEditWk, and I still need to confirm this. The test should edit section I1 from Board to Board 2 and then delete it. It should check for a 1070 entry of "I1 to I1" and "Board to Board 2", and a 1080 entry whose LogData2 is "Board 2 to Board 2".